Under Mono, lines added to a stock-in or sale order cannot have their price or quantity edited. When an edit is allowed, a non-integer or non-numeric quantity leaves the cell stuck in edit mode. Staff need to correct line items on both tabs, and bad input should get the normal validation.

Today the price and quantity columns of storageInvoicesDGV are marked read-only at the column level, and so are the price, quantity and discount columns of sellInvoicesDGV. On Windows, code can still open individual cells of such a column, but Mono locks every cell in it. So I'll lock only the cells of the blank new row, using NewRowIndex, and leave the column flags off. The order lines then keep their own editable state. The total column stays read-only as before.

The second problem is that Mono parses the edited text using the type of the cell's current value. A quantity stored as an integer 1 therefore rejects "2.5" or "abc", and the editor never closes. I'll hook CellBeginEdit on both grids in the designer to one shared handler, invoicesDGV_CellBeginEdit. It turns the current cell's value into a string, so whatever the user types reaches the existing CellEndEdit checks. A test should confirm that added lines are editable, that the blank row is not, and that invalid quantities reach CellEndEdit's validation.